Loading a record whose IsValid column is a Yes/No field throws an invalid cast exception, because the value comes back from the database as a Boolean. Such records should load without error, with true mapped to 1 and false to 0 in IsValid.

Both places that fill objHP from a data row, the loop over oleTable rows and the method that takes a single row, unbox row["IsValid"] straight to byte. An unboxing cast only works when the boxed value is exactly a byte; the existing comment admits that any other numeric type throws. A Yes/No column comes back as a Boolean, so every load fails. Casting to bool first would fix that one case but would still break if the column type changes again. Convert.ToByte takes Boolean (true becomes 1, false becomes 0) as well as the other integral types, so I'll use it in both spots and replace the old comment.

The edge cases are DBNull, which Convert.ToByte rejects just as the cast did, and values outside 0 to 255, which now overflow instead of failing the cast. The other files that build or save IsValid probably need the same check. A test should load a row with true and one with false and assert 1 and 0.